The camera view model leaks and misbehaves around its MIL grab buffer and the live commands. When re-cloning the grab buffer fails, the field can keep pointing at a buffer that was already freed. Disposing the view model never frees the grab buffer, so recreating view models on recipe updates leaks MIL memory. Starting or stopping live view can throw from a fire-and-forget command, and nobody sees the error. The grab buffer should never be left dangling, it should be released on dispose, and live start/stop failures should be logged.

Today InitGrabImageBuffer frees _GrabImage and then assigns the result of _CameraAgent.CloneImageBuffer(). If the clone throws, the catch only logs, so _GrabImage still holds the freed id. A later free or use then hits a dead buffer. Setting _GrabImage to MIL.M_NULL right after FreeImage closes that gap: a failed clone leaves M_NULL, and the next free on it should be harmless, the same way the first call already frees an M_NULL buffer.

Dispose currently only calls RemoveObservable and leaves the grab buffer alive. Since the camera view now disposes the old CameraViewModel before replacing it on each recipe update, that path has to actually release the MIL buffer, or every update leaks one. So Dispose should free _GrabImage and reset it to M_NULL. Resetting it also means a second Dispose would pass M_NULL rather than a freed id to FreeImage. I should still check how FreeImage treats M_NULL, though the first-call comment relies on it.

DoStartLive and DoStopLive are async void and await Task.Run around StartLive/StopLive. An exception there is not observed by the code here. I'll keep them async void so the command stays fire-and-forget, and wrap the await in try/catch that logs through _Logger.FuncE with the method name. That matches how other failures here are logged. A test should cover three things. A failed clone leaves _GrabImage at M_NULL. Dispose frees the buffer exactly once. A throwing StartLive or StopLive is logged, and the error does not escape the command.